The selection step keeps the adventure UI controller in a local named `eu`, which tells a reader nothing. Related scenario scripts carry similarly unclear local names. Readers should be able to see what each local holds at a glance, and runtime behaviour must stay exactly the same.

In this execute path the code sets the adventure context's StateType to Selection. It then takes the EpisodeUIController from AdventureHandler.UIController into a local called `eu`. That local is passed as the target of a CallCoroutine task that runs "ChangeMode" with the current StateType. The name is a bare abbreviation, and the type is the only hint of what it holds. I am renaming it to `uiController`, which matches the property it comes from. I am not adding further cleanup here, such as caching the repeated ScenarioContextAdventure cast. That would widen a rename into a restructuring of the method.

The same tidy-up goes across sibling scripts: `back2` becomes `outOfTalkSprite`, `dc` becomes `adventureContext`, `type` becomes `cueListType`, `player1` becomes `player`, `tmp` becomes `bounds`, and `targetTarget` becomes `targetPart`. Every one is a local or a private field, so each rename stays inside its own file. There is no new logic to test. A compile plus one pass through a selection scene, confirming ChangeMode still fires, is enough.